The file-existence rule in RegleConsoFichierExiste checks the wrong thing. When a folder holds a file matching the mask, it still reports that no file matches. When only a subfolder matches, it passes. The rule should succeed only when a file directly in the folder matches the mask, so the check reports what its message says.

The rule first checks that the path exists and returns rs_DossierNexistePas if it does not. After that it calls DirectoryHelper.EnumererDossiers with the path, false and the mask, and fails with rs_AucunFichierCorrespondAUMasque when nothing comes back. By its name, EnumererDossiers lists folders, so the mask is matched against subdirectory names and not against files. I have not checked what the false argument means; it probably turns off recursion. The result is that a folder with matching files fails, and a folder with a matching subfolder passes. I will change the check to Directory.EnumerateFiles with SearchOption.TopDirectoryOnly. Because it is lazy, Any() stops at the first hit, which is all this rule needs.

I am not adding a file-listing method to DirectoryHelper. The BCL call does the job, and the only cost is a System.IO using. I still need to check whether DirectoryHelper applied some mask normalisation that users now rely on. Keep in mind the BCL quirk that a three-character extension mask such as *.txt also matches longer extensions. Tests should cover three cases: a matching file at the top level passes, a folder holding only a matching subfolder fails, and a match found only in a nested subfolder fails.